Videl's special attack cooldown runs out too early. In the special-attack block, especialtimer is decremented twice per frame, so it lasts only about half of especialcooldown. That lets the special fire again sooner than the configured cooldown intends. The timer should drain once per frame so the cooldown lasts its full length.

Inside the `control` branch, while `especialtimer > 0`, the code subtracts `Time.deltaTime` from `especialtimer` at the top of the block. After the forward lunge, which runs while `FEagleKick` is active, it subtracts `Time.deltaTime` again. The comment already there admits the effect: the timer lasts half of `especialcooldown`, so a cooldown of 4 ends after 2 seconds. The fix is to delete the second decrement and keep the first, along with the `FEagleKick` decrement. Halving `especialcooldown` at its source instead would hide the bug and make the value misleading.

The stale comment about double draining should go as well. The same duplicated decrement probably appears in the other Videl enemy variants, so they need the same change to keep the bosses consistent. A test should check that `especialtimer` set to `especialcooldown` takes about `especialcooldown` seconds to reach zero. It should also check that the lunge length from `FEagleKick` does not change.